The team-change view calls several framework members whose names are unclear strings of letters and digits: the game context's list of player staff, the resource text translator, the backup manager accessor and its queue and save calls, the current-game accessor with its save folder and save name, and the base object's address. Nobody can tell what this code does without hunting through the framework. The framework is moving these members to readable names, and this view has to follow so it keeps compiling. The view must behave exactly as it does today: same lookup, same backup and same returned message.

Today the view resolves its player in the load path. It filters the game context's player-staff collection, reached through the member `c31e188823d645208d5ef725bcd14cf15`, with the predicate `scope.IsContextPlayerStaff`. That predicate compares each staff's `c48db5a7083b781b2026a905364de377b` against the page context with `ObjectIdentityChecker.AreIdentical`. If the lookup result equals `StateSlot100.Owner`, the view builds the player from the context. `RefreshTeam` sets the group box header through `ResourceText.cc2b6a93188b1b9e4627f5ce33f3d4491`. The save path creates a `BackupPayload`, calls `CreateChangeTeam`, gets the backup manager through `c7424c89273a3d477d9ff4d17f41cbbc0`, queues a formatted description, and backs up the save. The folder and name for that backup come from two members of `ClockSource.c3501c393d6646a9c7654c833c9dd3641()`. It then refreshes and returns a translated message.

The problem is only the names. None of these calls says what it does, so reading or reviewing this view means guessing. The framework is giving these members readable names. Once that happens, the old identifiers stop existing and this file no longer builds, so the call sites have to move with it.

I am replacing each member name in place and nothing more. The collection becomes `AllPlayerStaffs`. The translator becomes `TranslateKey`. The manager accessor becomes `GetManager`, and its two calls become `QueueChange` and `BackUpSave`. The current-game accessor becomes `CurrentGame()`, with `SaveDirectory` and `SaveName`. The object member becomes `ObjectAddress`.

I am tempted to tidy up at the same time. I could hoist `CurrentGame()` into a local instead of calling it twice for the save folder and the save name. I could also rename the many other unclear helper statics in this file, such as `LeaseCache`, `TunnelCache` and `SharedHolder130` and their methods. I am leaving both alone. The double call exists today. Changing it, even if it is probably harmless, is a behaviour question separate from a rename. The helper statics are not part of this framework rename either, so touching them would widen the change with no gain. The argument order stays as it is: the formatted string, the player, the status label and the error label. So do the resource keys, including 72340 for the backup description and 71963 for the returned message.

Other views call the same members and have to change in step. The name editor page also filters `AllPlayerStaffs`, translates strings and runs the same backup sequence. It also has a validator call being renamed. A staff-matching predicate and a player info tab builder read `ObjectAddress`, and the tab builder also renames an `IsLoaded()` check. A property-tracking view reads `CurrentGame()` plus the player, staff and club collections and a property-path helper. I still need to search the project for any remaining use of the old identifiers, so nothing is left calling a member that has gone.

A test should pin down that nothing moved except names. The load path must resolve the same player when a staff entry's address matches the context, and take the else branch when none does. Saving a team change must queue the same formatted description and back up to the current game's save directory and save name. After that it must refresh the team display and return the same translated message. The header text from `RefreshTeam` should match the translation of the same resource key as today. A clean build of the whole project is the first check, because it is the one that catches a missed call site.